The configuration models still live under the old ObbeNo namespaces and import ObbeNo.* types. The codebase is moving to the PoweredBy naming, so this Google Cloud Storage export settings file has to follow. Otherwise it drifts from its neighbours and stops resolving once the old namespaces go away.

This file declares itself in ObbeNo.Domain.ConfigurationModels. It pulls its attribute, extension and localization types from ObbeNo.Domain.Attributes, ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Domain.Extensions and ObbeNo.Localization.Attributes. The sibling configuration models (the Zimbra, SharePoint, Azure, Amazon and Scalix ones) are moving to the same namespaces under the PoweredBy root. So this file has to move too, or it stops compiling as soon as those ObbeNo namespaces disappear.

The fix is a straight rename of the root segment in the namespace and in each using. The FluentValidation and DataAnnotations imports stay as they are. I'm not adding alias usings or keeping the old namespace alive. A partial rename would leave two parallel ConfigurationModels namespaces, and lookups by type name or namespace could then break quietly.

Some siblings also swap MelveVia.Migrate.* for mireza.*. This file doesn't import those, so nothing there needs to change here. I still need to check for any reflection, serialization or localization-resource lookups that embed the old namespace string. The real test is that the solution builds. Beyond that, the settings should still bind and validate exactly as before.